In the certificates grid, the expiration date column (FechaVencimiento) should display as a short date. The test only confirms that the company name column shows the expected text, so a wrong or raw date format on that column could go unnoticed. The test should cover the date display.

The test in xCertificadosTests takes two certificate rows, First and Second, from Control.dt. It checks that View.GetRowCellDisplayText returns "ESCUELA KEMPER URGATE" for CompaniaNombre on First. Then it focuses that row, clicks "Activar / Desactivar" and asserts the certificate becomes inactive. Nothing checks how FechaVencimiento is rendered. The grid column probably needs a display format set elsewhere so it shows only the date. This test has to pin that down.

I'll add one assertion beside the CompaniaNombre check. It compares the grid's display text for FechaVencimiento on the same row index with CDate(First("FechaVencimiento")).ToString("d"). Building the expected string from the row's own value with the "d" short-date pattern keeps the test free of any particular date and follows the current culture, as the grid should. A hard-coded literal would break across locales or data changes. If FechaVencimiento can be DBNull, CDate would throw, so I should check that these rows always have a date. The assertion sits inside the existing Try, so the cleanup after it still runs if it fails.